When the appearance mode is applied while the root element is not yet loaded, the solid theme background layer stays visible and never fades out once the root loads. The backdrop transition should finish properly whenever the root element becomes loaded, not just in the one case that hooks it up today.

Right now, in the branch where the root is not loaded, the code makes _solidBackgroundLayer visible and paints it with the theme brush from GetThemeBackgroundBrush, choosing DarkThemeKey or LightThemeKey. Then nothing more happens. OnRootLoaded_Fade is the handler that runs the fade on load, but this path never subscribes it, so the solid layer stays covering the backdrop for good. The fix is to hook _rootElement.Loaded to OnRootLoaded_Fade in this branch as well.

Since the handler may already be attached from the attach path, I unsubscribe before subscribing so it can never run twice. The handler already removes itself and checks again whether the mode went back to Default or the session was disposed, so a late load is fine. Its comment saying it runs at most once per session is no longer accurate and needs rewording. A test should apply the mode before the root loads, then raise Loaded, and check that the fade runs exactly once.